Credit memo (and similar transaction) parsers flatten nested group lines into flat GroupLine arrays, but nothing records which item group each flattened line came from. Consumers can't regroup lines under their parent group. Each nested group line should carry its owning group's position.

Right now the parser sizes GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the other GroupLine arrays to groupLineSize and fills them in document order using K, which advances once per nested line. The group-level arrays such as GroupTxnLineID are indexed separately by J over the memo's child nodes. Once parsing finishes, the link between a flattened line at slot K and the group J it sat under is lost. I'll add a parallel nullable int array, GroupLineGroupIndex, sized to groupLineSize. At each point where K advances, I'll write J into it. That keeps it aligned with the other GroupLine arrays without changing how K or J move. Rebuilding the mapping afterwards from counts would be fragile, because K advances after each nested line whether or not any of its fields matched.

The same pattern repeats across several sibling parsers, including the estimate one, so each needs the matching allocation and assignment using its own counters. The property also has to exist on the shared model. I'd like a test with two groups holding different line counts. It should check that each flattened slot reports the right group index, and that slots past the lines actually parsed stay null.